The designer-initialization code for the forms and user controls is cluttered with redundant casts. Every font assignment wraps the GDI character set in an explicit byte cast, as in ((byte)(204)). Colour assignments wrap each channel in nested byte-then-int casts. This makes the initialization blocks harder to read and review, and probably trips redundant-cast diagnostics. I want these expressions reduced to their plain form across the affected controls. The resulting fonts and colours must stay exactly the same: Arial 9.75 pt bold, point units, character set 204, and the same RGB values.

Each control in this user control's initialization block gets its font from the five-argument Font constructor. The arguments are the family "Arial", size 9.75F, FontStyle.Bold, GraphicsUnit.Point and a GDI character set passed as ((byte)(204)). That applies to vxEditStringSprKode2, vxEditDate1, vxEditStringSprKode1, vxEditDate3, vxEditTorm, vxEditStringMask1 and vxEditINN1. The last parameter of that overload is already typed as byte, so the cast adds nothing the compiler would not do on its own. The extra parentheses only make each line longer. The same style shows up in sibling forms in other namespaces. There, Color.FromArgb receives each channel as ((int)(((byte)(230)))) and similar values.

The root of this is the verbose casting style the forms designer emits. It is correct but noisy. Since the target parameter type is byte, a constant integer expression within byte range converts implicitly. Writing 204 therefore compiles to the same constant and picks the same overload. For the colour calls, the channels go into the three-int FromArgb overload. A byte widens to int implicitly, so the outer int cast is the redundant one there. The sibling edits drop it and keep ((byte)(n)). I am not touching colours in this file, since its font lines are the only ones that need it.

I could also drop FontStyle and GraphicsUnit qualification further, or rewrite the blocks by hand into a shared helper that builds the common Arial bold font once. The helper would cut repetition, but it would change the shape of designer-managed code. The designer might then fail to round-trip it, or overwrite it. Removing only the cast keeps every line in the form the designer can still parse and re-serialize. It also keeps the change purely cosmetic and easy to verify line by line. The qualification style already differs between files: some use fully qualified System.Drawing names and some use short names. I leave that alone and change only the cast.

The main edge case is overload resolution. I need to confirm that with an int literal in the last position, the call still binds to the (string, float, FontStyle, GraphicsUnit, byte) overload. It must not become ambiguous with, or slide to, another overload. The implicit constant conversion only applies because 204 is within the byte range. A value above 255 would stop compiling rather than silently change meaning, and that is an acceptable failure mode. Another risk is that opening the control in the designer and saving it may reintroduce the verbose casts. That would not be a bug, just churn worth knowing about.

Beyond this file, the same cleanup needs to reach every designer file that uses the pattern, so the codebase ends up consistent. That includes the UL16 form list, the IP11 forms and others that probably follow the same template. Their colour expressions get the same treatment. Nothing in the unchanged properties needs to change: Dock, Location, Margin, InputMask, IncludeLiterals and the CSR flags all stay as they are.

A test should pin down that behaviour is identical. After initialization, each affected control's Font should report family Arial, size 9.75, bold style, point unit and GdiCharSet 204. The colours in the sibling forms should still report the same ARGB values, for example 230, 255, 230 and 235, 243, 253. A clean build with no new warnings is the other thing to check.